There is no test for what happens when someone leaves the first-run tutorial partway through and comes back. We need coverage showing the tutorial resumes at the saved page with no leftover fade. Hovering the exit button should show its localized label, and moving away should hide it. Clicking exit should end the tutorial for good and return to home.

The existing OOBE tests drive the scene from the start and check that it goes home without engine errors. None of them start from a saved mid-tutorial state. The resume path depends on WalleXData's mCurrentState.OobePage being read at scene start, so I want a test that seeds OobePage with the HelmetRotateControlTutorial step and then opens the scene through OobeScene. It should check that AssertPage lands on that step and that the WalleXSceneManager/Fading image's alpha is 0. Otherwise a resumed session could stay faded out.

For the exit button, I have AndroidSide answer getStringByName for operation_guidance_quit with "Quit". The test then checks that PointerEnter on OOBE/Exit turns its Text child on with that string and that PointerExit turns it off again. After PointerClick, three things should hold: OobePage is reset to 0, the needShowOOBE pref reads 0 (checked with a default of 1 so a missing key fails), and the scene goes home. This test only adds coverage in this file. Whether the scene code needs work to pass it still needs a look.